When a caller has the (encoded) password for an encrypted dictation and asks for it to be decrypted into the temp folder, the password is thrown away. It only turns off the session password, so decryption then falls back to the usual password lookup or a prompt. The password a caller supplies should be tried first and should decrypt the file at once when it fits. Without that, callers that already know the password cannot decrypt without user interaction.

Right now decryptToTemp copies the dictation into the temp folder and then, unless it has returned early, calls decryptDictation on the temp copy. The password argument only picks enUseTmpPassword.YES when it is empty or null and NO otherwise, as the doc comment admits. So a caller that knows the password still goes through the normal search or prompt, and with the session password switched off that may mean asking the user for something we already have. I want to check the given password against the temp copy with checkPwd. If it matches, I call startEncryptDictation with enEncryptionOp.DECR, that single file, the password, web drive sync off and not in a new thread. Then I set opResult.FileName from getResultFileName over FilesInOperation, so the later cleanup check that relies on FileName sees a success.

I'd rather not push the password into decryptDictation's lookup. That would mean changing its signature for every caller, while checkPwd plus startEncryptDictation is a direct route that is already available here. If the password is empty it stays on the old path with the session password. If it is given but wrong, it also falls back to the old path with the session password off, so behaviour there does not change. The doc comment needs rewording. A test should decrypt an encrypted dictation with its encoded password and no prompt, and check that a wrong password still takes the usual path and leaves the original untouched.